The logger's layer categories are being standardized on the BLL name, but the data-access classes in the DALC namespace (form options, form settings, attached files, and the payroll balance loader under DALC.Pay) still tag their exception entries with the older Business layer value. This leaves log output inconsistent and stops the code building once the old name is no longer accepted. Every one of these logging calls should use BLL instead. Status codes, messages and control flow must stay exactly as they are, so that the only visible difference is the layer recorded with each entry.

Each method in this file, such as InsertFormOption and LoadFormOption, uses nested try/catch blocks. An inner failure sets aOS to CanNotAccessDB, or to InvalidArgument while reading in LoadFormOption. An outer failure sets UnhandledError. In each case the code then calls Logger.Log with Logger.LogLayer.Business, the exception, and a fixed string holding the method signature. The only thing that needs to change is the layer argument, which should become Logger.LogLayer.BLL. The likely reason is that the layer enumeration now names the business layer BLL, and these call sites have not been updated to match.

I am keeping this to a mechanical rename of the enum value at each call. Adding a translation in Logger itself, or keeping Business as an alias, would leave two names for the same layer and undo the point of standardizing. Tagging these as a DAL layer might look more fitting for DALC classes, but it would change what ends up in existing log filters. That is a separate decision, so I am sticking to the one-to-one rename. The exception handling, the OperationStatus values assigned, and the description strings all stay as they are.

The same substitution applies to the sibling files. In the form-setting class, the InsertFormSetting and LoadFormSetting catches change. In the attachment class, InsertAttachFileToDataBase, DeleteAttachFileToDataBase, InsertLinkAttachFileByHeaderSanad and the further catches after them change. In DALC.Pay, LoadMandePersonel changes, including its InvalidArgument branch. Other DALC files probably use the same pattern too. I need to search the whole solution for LogLayer.Business, since any call I miss will either fail to compile or keep writing the old tag. I also need to confirm how Logger itself defines and formats its layers.

There are no behavioural edge cases. The catch blocks behave the same, and the reader and connection cleanup noted in the comments is unaffected. The main risk is an incomplete rename. A build with no remaining references to Business covers most of that. A useful test forces a database failure in one of these methods, for example by giving it an unreachable connection. It should then check that the method returns CanNotAccessDB, or UnhandledError for the outer path, and that the logged entry carries the BLL layer along with the unchanged method description.